The "two taps while the text types" gesture is copied by hand into more than one test: the tunnel-explanation test in PuertasPausaTests and the tutorial scroll test in TutorialTests. Each copy has its own loop of Began/Ended touches. Tests should express this gesture once, so that it reads clearly and stays consistent.

Right now PuertasPausaTests builds a finger position at (640, 400) and loops twice. Each pass sends a touch with TouchPhase.Began, advances one frame with Motor.Fotograma, sends TouchPhase.Ended and advances another frame. TutorialTests does the same at (640, 500) on the scroll. I want one protected static helper, DosToques(Vector2), on the abstract Juego base class. TutorialTests derives from Juego directly. PuertasPausaTests derives from PruebaTuneles, which probably inherits from Juego, and I still need to check that. Putting the helper in PruebaTuneles would leave TutorialTests out, so the base class is the right place.

The helper keeps the exact sequence: finger id 0, two iterations, one frame after each phase. Only the position is a parameter. That way the behaviour both tests rely on does not change. The existing assertions already check it. Before the taps, the Accept button is inactive. After them, it is active and the full "Texto Explicacion" text is shown. The tutorial test checks the same for its full text and botonInicio. So no new test is needed, and both suites should pass unchanged.